The generated scene still builds a "Buff" effect prefab with a five-second duration and three white rings, and hands it to every stage as its buff entity prefab. The timed buff ring effect is being dropped from the game, so the scene setup should stop creating and wiring it. That leaves no orphaned prefab and no dependency on a component that is going away.

Right now BuildWorld creates three shared effect prefabs once: merge, income and buff. It also paints a beam material. The stage builder then assigns all three prefabs to each stage. MakeBuffPrefab makes a BuffEntity node under prefabs with Duration 5. It gives the node three child visuals named Ring1 to Ring3, each using a "BuffRing" white material, rotated 90 degrees about X, and each carrying a CircleRenderer. Nothing else here reads buffPrefab. So once the buff effect is retired, the static field, its initialisation, the stage.BuffEntityPrefab assignment and the whole factory method can all go. Merge, income and beam stay as they are.

I could keep the factory and just stop assigning it, but that leaves dead code that still depends on BuffEntity and CircleRenderer. If the BuffEntity type or the Stage.BuffEntityPrefab field is removed alongside this, any leftover reference here would break the build. Those two have to change together, and I still need to check the Stage class and any runtime spawners that read BuffEntityPrefab. The "BuffRing" material was only painted inside this method, so removing the method takes it away as well. To test this, I should build the scene and check three things: the prefabs root no longer contains a Buff node, stages still get non-null MergePrefab and IncomePrefab, and the project compiles with no remaining BuffEntity references.